When a skill's self-effect (such as a war cry) does not apply, the caster loses the lifesteal from that strike. This happens when its condition roll or check fails, or when the caster is immune. The lifesteal should still be settled on the caster whether or not the self-effect applies, so that healing stays consistent with the damage dealt.

In BattleSpell, the self-effect handling checks EffectSelfCondtion: a random percent roll, the caster's state, an HP ratio, leader status, last-action kill, or tag. On failure, each branch simply returns. The immunity check before adding the self buff also returns early. The caster's lifesteal is probably settled further down that same path, so an early return skips it and the heal is lost. I'll make every failing branch call SettleSelf() before returning. Wrapping each return this way keeps the structure of the condition chain intact, and it covers the immune case too. Restructuring the whole chain into a single exit point would be a larger rewrite for the same effect. I still need to confirm that the normal path already settles exactly once, so that no caster heals twice.

The test needs a war cry whose roll always fails. I take skill 29002 with EffectSelfCondtion set to 1 and no chance parameter, so the roll never succeeds. I give the caster 5000 GETBLOOD and 300 HP, then cast. The test should pin two things: the caster has no buffs, and the caster's HP rises by half of the 80 damage dealt.